Loading a series from a map frame fails: the manager cannot read its settings from the frame. The outer property set on the element's custom property is stored under "MapLogicProperties", not the key the code uses. The page list cannot be built until the manager reads the correct key.

Today the manager takes the element's CustomProperty as an IPropertySet and asks it for "SelriNexProperties". It then reads "MapSeriesProperties" out of that, and then reads IndexLayerName, SortIndex and the other settings. The outer key does not match how the settings are stored, which is "MapLogicProperties". So the nested lookup fails before any setting is read. I am changing the key string in the GetProperty call and in the comment that explains the nesting. I am leaving the local variable name pSelriNexProperties alone so the change stays small, even though the name is now misleading. The inner "MapSeriesProperties" key and the field names stay as they are.

The new page-list tests probably attach settings through a test host that uses the same nesting. SetMapFrameListsThePages is the key case. It should pin down that SetMapFrame reads the settings and gives the right PageCount, PageName, DefaultPage and StartingPage. The sort and caching tests then depend on that lookup working.